When an FMCombobox is built from markup, AllowsQuickChangeShortcut is handled differently from its other attributes. A value that is set but not marked as overridden is ignored. Authors expect the markup value to apply whenever it is used, just as it does for every other attribute.

In the serialized data's Deserialize path, each attribute is copied onto the field when its flags include WasUsed. The exception is AllowsQuickChangeShortcut, which is copied only when AllowsQuickChangeShortcut_UxmlAttributeFlags carries WasOverridden. So when a markup value is marked used but not overridden, the element keeps its current AllowsQuickChangeShortcut and the authored value is silently lost. The inline comment even calls this out as the one odd case. The property's doc comment also names the WasOverridden check. That makes the setter rule look deliberate, when it is really the source of the mismatch.

I'll switch the check to WasUsed so it matches the neighboring attributes, such as the SelectionValueBinding copy just above, rather than inventing a separate rule. I'll also rewrite both comments so they no longer describe the old behavior. A test should pin down three cases: with WasUsed set and WasOverridden clear, the value is applied; with neither flag set, the existing value stays; with both set, the value is still applied.